The scene-building code for the test scenes creates sound events the same way in several places: make an SfxEvent, name it, and attach a blank clip of a given length. Each place repeats these steps by hand. The leaderboard success sound, the dog controller sounds and the dialogue triggers should all come from one shared way of doing this, so the steps can't drift apart.

The game-over leaderboard panel builds its "LeaderboardEntrySuccess" SfxEvent inline with three steps: CreateInstance, set the name, set the clip through Clip. The dog controller loop and DialogueTrigger repeat the same three steps. One partial of Scenes already has a private Sfx(name, seconds) helper that does exactly this, but it sits next to Biscuit. Since every file is a partial of the same static class, the simplest fix is to move that helper beside Clip, give it a doc comment, and call it from every site. I'm not adding a new abstraction. Once the leaderboard file no longer names SfxEvent, its `using Jam;` looks unnecessary, but I should check that no other type in that file comes from Jam before I drop it. The intro MusicTrack creates its AudioClip directly with two channels. Switching it to Clip makes it mono, which a placeholder shouldn't care about.

Behaviour should stay the same. Names and lengths carry over, including the dog-panting cooldown, which reads sfx.clip.length. A test should check that the leaderboard panel's leaderboardEntrySuccessSfx is named "LeaderboardEntrySuccess" and that its clip lasts one second. It should also check that the controller sounds keep their names without the "Sfx" suffix and that their clips last 0.5 seconds.